Importing a certificate project from Excel fails on ordinary workbooks. If the validity date or the graph 13 declaration date is typed as a real Excel date instead of text, the import reports it as unrecognisable. A blank row in the goods table, or a goods row with an empty first cell, makes the import crash. When an OK-034 code is not in the reference list on the second sheet layout, the error points at the wrong column. Users should be able to import these workbooks as they naturally fill them in, and get error locations they can act on.

The parser reads the validity date on sheet 1 at cell (12, 3) and the declaration date at (lastRowIdx + 8, 3) through reader.GetString, then runs DateTime.TryParse on the result. When the cell holds an Excel date, it is a numeric cell. GetString turns it into the raw serial number in invariant culture, so TryParse fails and the user gets the "Не возможно распознать значение поля графы №13" record, even though the date is perfectly valid. The goods loop calls row.GetCell(0).CellComment directly, and the marker check after the loop calls reader.GetCell(lastRowIdx, 0).CellComment. A missing row, or a row without a first cell, therefore throws a NullReferenceException.

For the dates I ask the reader for a date first with GetDate, and fall back to parsing the string only when that gives null. GetDate needs a check that it returns null for text and for non-date numbers. The fallback keeps text dates working exactly as before. The string is still read first, so the empty-cell test and the text in the error record do not change. I keep validTill as a plain DateTime seeded from GetValueOrDefault, so the TryParse out parameter can overwrite it when the cell is text. The validity date still goes through DateUtil.EndOfDay. The declaration is still assigned as read. I prefer this to converting the serial number by hand inside the parser, because reading a date cell belongs in the reader.

For the blank rows, I skip the row when NextRow gives null, which is probably what it returns for rows missing from the sheet. The first-cell comment is read null-safely, so a good with no number is kept as an item. The reader's GetCell now returns null for an absent row instead of throwing, so the post-loop marker check only needs a null-conditional on the cell. I still need to look at where lastRowIdx is set inside the loop, because skipping a null row with continue must not leave it pointing somewhere unexpected. Without the marker, the loop should still run to the sheet's last row, and grafa12RowIdx should stay unset.

The OK-034 record hard-codes column 6. The sheet 1 layout reads the code from column 5, so I pick the column by importResult.sheet. The old comment already admitted the mismatch.

The test workbook should have a second good with text but no number, a blank row before the "Grafa12" marker, and the declaration date written as a real DateTime at marker row plus 8. The test asserts the saved Declaration equals that date and that both item titles come through. A second case without the marker, ending on a row with no first cell, should import without crashing.